In the MainWindow scroll-adjustment code, the two computed scroll offsets are held in variables called stupid1 and stupid2. The names say nothing about what the values are, which makes the zoom/scroll logic hard to read and review. Give them descriptive names. Behavior must stay exactly the same.

The handler takes the scrollViewer's current HorizontalOffset and VerticalOffset. It subtracts the target-pixel deltas, each scaled by a multiplicator from the extent-to-canvasGrid size ratio. If either result is NaN, as can happen before the first layout, it returns early. Otherwise it passes the values to ScrollToHorizontalOffset and ScrollToVerticalOffset. The arithmetic and the NaN guard are fine. The only problem is that the intermediates are called stupid1 and stupid2. A reader has to trace each expression to learn which axis it belongs to, and that makes it easy to mix them up in the NaN check or the scroll calls.

I'll rename them horizontalOffset and verticalOffset, to match the ScrollViewer properties they come from and the methods they feed. Both are locals, so nothing outside this block changes. I'll keep the names from colliding with anything already in this scope. The calculation, the early return and the call order stay the same. No new test is needed, but existing scroll and zoom behavior, including the NaN skip, should still work as before.